The CIS report class calls its CISData member inconsistently. In ReportSetup, `DoCalcBO` is written without a `this.` prefix, but the CISData calls have one. I want that member referenced the same plain way as its neighbours, with no change in how report data is set up or collected.

`ReportSetup` currently calls `this.CISData.InitDataList(startDate, endDate)` and then sets `DoCalcBO = false` with no qualifier. Inside the detail loop, after `HoursWorked` is read from the community-hours field, the code calls `this.CISData.AddData(...)` with the charge class, item name, description, hours, amount, transaction date and full name. The `this.` prefix adds nothing here. It only makes these two lines look different from the surrounding code. I'm dropping the prefix rather than adding it to every member access, because the nearby code, such as `DoCalcBO` and `companyParm`, already uses the unqualified form.

The one case where this could change behaviour is a local variable or parameter named `CISData` in either method. That would shadow the member and silently redirect the calls, so I still need to check that neither method declares one. The argument lists and call order stay exactly as they are. A test only needs to confirm that the report's data list is still initialised for the given date range and that each detail still adds one row with the same values.